The compilation error type and the argument-expression base used by the expression translators sit under `d`, a namespace whose name says nothing about what it holds. Both should live under a namespace named for expression compilation, so that translator code reads clearly and stays easy to maintain.

In this translator file for the 'Storage.contentUtilisation' expression, the storage-entity check throws `global::d.CompilationError` with "Expected the storage entity". The nested `UtilisationExpression` derives from `global::d.ArgumentExpression` and implements `CodeExpressions.ValueExpression`. Both types are moving to the `ExpressionCompilation` namespace, so these two references have to point there. I am keeping the fully qualified `global::` form this file already uses rather than adding a using directive. A directive could clash with the other `d` types that similar files still reference, such as `d.RawExpression` and `d.ReferenceExpression`, which are not moving.

The same edit is needed in the sibling storage translators, the array-bound and reference-value builders, and the sampling-stats code. That includes casts like `(ExpressionCompilation.ArgumentExpression)` in `ValueCode`. Behaviour and error messages do not change, so the real check is that the project compiles with no `d.CompilationError` or `d.ArgumentExpression` left. A test passing a non-storage entity should still get the same CompilationError and message.